The comments in the local-addition composer are full of section references to internal spec documents, like "014-§8.9.1", "014-§8.6", "012-§4.5" and "014-§8.16.2". Readers of the code cannot resolve these, and they go stale whenever the documents are renumbered or retired. The same kind of tracker and roadmap references (ticket ids, wave, phase, task and epic labels, plan-document section names) are being cleared from the other layout and intent sources at the same time. The comments should describe the behaviour on their own terms, with no meaning and no code behaviour changing.

The `Composition` class inside `LocalAdditionComposer` uses doc comments and inline comments to say why each placement check exists. `PowerUpright` stacks above-anchored power symbols away from the body. `FourWayJunction` counts wire ends at a junction. `WiresCross` finds crossings outside junctions. `DependentsHaveRoom` checks that required dependents still have a pose. `Poses` filters candidate placements by kin halos, reserved boxes, text sides, hanging ground pins and the relation threshold. `ConventionAbove` reads the reference-text convention from the symbols already on the sheet. Nearly every one of these comments carries a parenthetical pointer such as "(014-§8.6)" or "(012-§4.9, 014-§8.16)".

Those pointers are the problem. They lean on numbered spec sections that a maintainer may not have, and the section numbers drift. The sibling files in the layout and intent namespaces are getting the same treatment for RUR ticket ids, "Wave 8", "Phase 18", "Task 21/31", "Epic G" and plan-document section tags. So the goal is consistency: prose that stands alone, with no external index.

For each comment I remove only the reference and keep the explanation. Where a reference sat mid-sentence I rejoin the text so it still reads well. "The junction-bend test" was only meaningful as a label for a spec section, so I drop it and let "a wire passing through the junction counting twice" finish the sentence. In `DependentsHaveRoom`, "its class's 012-§4.5 obligation" becomes "its class's obligation". In the `Poses` summary, "(014-§8..8.1a)" just goes, leaving "off their reserved boxes;". I also leave the rest of each sentence alone. The 25400/12700 clearance reasoning, the text about reserved outputs being stubbed over, and the line "drawing it off the threshold would drop the very relation the admitted edge committed to" all carry real meaning without the citation.

I could instead rewrite each reference as an inline paraphrase of the spec rule. That would mean guessing at content the code comments already summarise, and the existing prose already says what each check does. Plain deletion is the smaller and more honest edit.

There are edge cases to watch. I must not touch any string or identifier that only looks like a reference. The `"GND"` and `"VSS"` literals in `PowerUpright` and the numeric constants like 3175L, 25400L and 12700L are code, not citations. I also need to keep the `<summary>` XML well-formed wherever a sentence gets shortened across a line break, as in the `DependentsHaveRoom` and `Poses` summaries. Other partial files of `Composition` and `LocalAdditionComposer` probably carry the same style of reference, so I should grep the project for "014-§", "012-§" and similar patterns and clean those up in the same sweep.

Since only comments change, behaviour is identical and no new test is meaningful. The existing composer tests should pass unchanged, and the build should produce no XML-doc warnings. A repository-wide search for the "§" marker and "RUR-" afterwards is the practical check that the sweep is complete.